The FTP download form assumes Windows paths. It appends a hard-coded backslash when it builds the default "Downloaded_Files" folder under My Documents and each destination file path. On systems whose directory separator is "/", this produces malformed folder and file names. The download paths should use the platform's own separator.

When the form loads, FrmDownloadFileFTP_Load takes FileIO.SpecialDirectories.MyDocuments and adds "\" if it is missing. It then appends "Downloaded_Files" and creates that folder. The download loop does the same with Me._sFolderDest for each file in objList. Off Windows, "\" is an ordinary filename character, so the check for a trailing "\" fails and "\" is glued on anyway. Every path then ends up with a literal backslash in its name. I'll check for Path.DirectorySeparatorChar and append it instead. That keeps the existing "ensure one trailing separator" logic and changes nothing on Windows. Path.Combine would also work, but the following code probably relies on sFileDest ending with a separator, including the containment check that the combined path must resolve under the destination folder. So I keep the trailing-separator form.

The other forms get the same treatment, though some hard-coded backslashes remain, such as the "\tmpProj\" in VarSettingsPathFileTemp. A test should confirm two things on a "/"-separator system: the default folder resolves to MyDocuments/Downloaded_Files, and a destination that already ends in a separator does not get a doubled one. It should also confirm that a file still downloads into the destination folder.